When conversion asks me to pick a squadron's airbase, the Select Objective dialog lists objectives under the type of the old numbering rather than the type they convert to. An earlier airbase can show under the wrong category, so filtering and choosing mislead. The list should show the translated type.

Right now FillDatagrid works out each objective's class table index as Obj.entityType - 100. It uses that index for the type column and for the SelType filter. But TransObj can open this dialog before the objectives in fclsMain.ObjectiveTable have been renumbered. So entityType still holds the earlier value, and it is read against the new classTableEntries. An earlier CT 6 airbase that becomes CT 8 then shows under the wrong type. Recomputing the translation inside the dialog would duplicate TransObj's mapping. Instead I give the dialog an integer array of the already-translated class table entries, indexed like ObjectiveTable, and have the caller in fclsMain set it before ShowDialog. The existing range check on Ct stays, so a translated entry out of range is still skipped.

Other callers of fclsSelectObj probably need to set the array too, or NewType(i) fails. That still needs a look. A test should build an objective with entityType 106 plus a squadron whose airbase is unknown. It should read the dialog's grid cell, expect "Airbase", and check that the objective ends at 108.